A social matchmaking entry only describes how attributes feed a need. It has no per-entry say over how partners are searched for. Designers want each entry to set its own search rules. These cover room limits, ignoring, anonymous and multiple guests, branching, secondary-action filtering, range, how often to search, and an event to raise.

Right now SocialMatchmakingSettings holds the attribute side of matchmaking, such as NeedsCurve, which maps an attribute's value to how much it adds to need. The search itself has no knobs in the settings. So the search job (SocialMatchSearchJob) and the query it runs against probably can't vary from one entry to another. I'll put the search rules into the same serializable struct. That way one authored entry carries both what drives the need and how a match is looked for. The new fields are booleans for allowing a different room, allowing ignore, matching the definition, anonymous guests, multiple guests, social branching, and a secondary-action filter. There is also a float SearchRange, a float SearchFrequency in seconds between searches, and a string SearchEvent.

In ESSocialMatchSearch I'm adding GetSocialMatchQuery, which takes these settings. It builds a required query over transform, room occupant, interaction controller and match state. It also builds an optional query over character attributes and action evaluators. The job still needs a look so that it actually honours each flag, the range and the frequency. Existing assets will deserialize the new fields to false, zero and an empty string. So a zero SearchFrequency and an empty SearchEvent need sensible handling. Tests should pin down the room, range and guest rules.